Several integration test classes that use the data server fixture each build their own file loader by hand. They wire up a data cache, cache policy manager, clock and download-and-deserialize step inline. This wiring should live in one shared place so the tests stay short and build the loader the same way the framework does.

Right now AttributeDictionaryTests and MetaAttributeSerializerTests each get a connector from DataServerFixture.CreateConnector. Then each builds a DataCache over a CachePolicyManager and a Clock, and passes it to a FileLoader that wraps DownloadAndDeserialize with a null! third argument and NullLogger. The two copies match line for line, so any change to how the framework assembles a FileLoader has to be repeated in every test. I'll add a static factory on DataServerFixture, next to CreateConnector. It takes an IWebConnector and returns the FileLoader, so callers can still choose their connector configuration.

Each call makes a fresh cache, so tests share no cache state. That matches what they do today. The null! argument stays as it is: both test classes already pass it, and I'm not changing what the loader receives. The loader wiring in the two constructors can then shrink to a single call each. Their now-unused usings for cache, clock and logging types probably need a look, although MetaAttributeSerializerTests still uses NullLogger. The existing tests still running against the loader from the new factory is the check.